When a group opens trade on a hex, the trade target can end up being another group belonging to the same player, because any other owned group on that hex qualifies. Trade should only target a group owned by a different player, which makes trading with yourself impossible.

Right now the code collects the groups at tr.tradePosition through ClientGroupData.FindByLocation. It picks the first one that has a positive owner ID and whose ID differs from the trading group. Apart from groups without a positive owner ID, the only exclusion is the trading group itself, so when a player has two groups on the same hex, the second one can become tr.tradeTargetGroup. The trade then points at the player's own group.

The fix is to also skip any group where GetOwnerID() equals trsg.GetOwnerID(). I'm keeping the ID inequality check even though the owner check makes it redundant, since it costs nothing and the intent stays obvious. If every other group on the hex belongs to the same owner, the loop finds nothing and tradeTargetGroup keeps its default. Whatever uses that field probably already handles that case, but I should confirm. A test should put two groups from the same owner on a hex together with one group from another owner, in an order where the own group comes first, and assert that the other owner's group is chosen. A second test with only same-owner groups should check that the default stays untouched. The comment above the loop needs to describe the owner condition.